In the order inquiry screen (FrmOrderinq), querying a day that has no orders leaves the grid empty but does not reset the six count and amount boxes in the header. They keep the previous query's figures, or the designer's sample text on first load. Empty results should show zeros so the header cannot be mistaken for real totals.

Today the load routine runs the query into a DataSet. It fills the grid and the header totals only inside the `if (ds.Tables[0].Rows.Count > 0)` branch. With no rows that branch is skipped, and t_cnt1–3 and t_amt1–3 are never written. The comment there even says so: they keep the last query's figures or the designer's placeholder text. The fix is an else branch on that same condition that sets all six boxes to "0". I also need to update the comment to match.

I am writing a literal "0" rather than reusing the `{0:#,###}` format, because that custom format probably renders zero as an empty string rather than "0". Clearing the boxes to blank would look just as ambiguous as stale figures.

The test clears n_order and opens the form, which queries on load. It checks that dataGridView1 has zero rows and that all six boxes read "0". That pins down the first-load case where the designer text would otherwise show.